Several config tables load with most of their columns missing. League levels, stage IDs, rankings, main rewards, score and factor ranges, win/lose scores, coefficients, the opponent gear/lord/hero sets, the equipment slot lists, the position slots, commander/strength/rare/label/star, and the robot fields all come back as 0, null or empty, although the data files contain them. Every column in the data should be read into its field and written back out the same way. The Ring_robotics table must also load and save without losing any row data, even though its row layout is not known yet.

These row classes are protobuf-net contracts, and protobuf-net only touches properties that carry a ProtoMember attribute. In most tables in this file only one or two properties have one, usually the id and, in one class, level on tag 5. Every other property is a plain CLR property. So when a table is deserialised, the wire fields for league_level, stage_ID, ranking, point_range, win_score, gearset, weapon_main, position1 to position7, commander, robot_lv and the rest are treated as unknown. The properties keep their defaults: 0, null for the Vector2Int ranges, and empty for the lists. That is the missing data. On write they are dropped as well, because default values are not emitted.

I will annotate each of these properties with its tag and wire format, and leave the existing property shapes alone. Plain int and uint use TwosComplement. That matters for the signed fields the comments call out, such as win_score, lose_score, the coefficients and robot_name, because ZigZag would decode differently. win_factor is a float and uses FixedSize. The Vector2Int ranges use Default, so they are read as nested messages. Vector2Int needs to be a contract in the config namespace with int x and y, and the shared types file should provide that. The repeated int lists get a ProtoMember with no IsRequired and no DefaultValue. They are readonly, never-null getters, and protobuf-net appends into the existing list instead of assigning a new one, which matches what their comments promise. Tag numbers have to match what the data was written with. The existing id on 1, level on 5 and the sequence around them fix most of them, so I will keep each class's numbering contiguous from its anchored tag.

I could instead register the members at runtime through a RuntimeTypeModel. But that would move the schema away from the classes, and every other table in the project already declares its schema with attributes. The sibling classes being fixed alongside this one, such as Skill_editor and the Overload table, follow the same approach.

Ring_robotics is a different case. Its list wrapper needs a row type, and no field of that row is known. I will declare it in this namespace as an empty IExtensible contract. Everything read then lands in the extension object and is written back byte for byte, so a load/save cycle does not lose the table even before any columns are mapped. The using for com.quareno.got.message is probably how a row type and Vector2Int were resolved before. Once both exist in the config namespace, that import would at best be redundant and at worst cause ambiguous names, so it goes.

The remark on level saying tags 2 to 4 do not appear in its class stops being true once commander, strength and rare take those tags. I will cut it down to the part that still holds, which is that tag 5 stays bound to level. The same stale wording exists in the Skill_editor class and needs the same trim.

Tests should build known bytes for each table and check that every annotated field decodes. Negative values in the signed int fields must come back intact, and a float such as 1.5 in win_factor must too. A Vector2Int range must arrive non-null with both components. The repeated lists must keep element order and count, and a row without them must show Count 0, not null. A round trip must reproduce the input. For Ring_robotics, arbitrary fields must survive deserialise-then-serialise unchanged. I will also check that a row holding only defaults writes no bytes for those fields.